Across the web UI, unqualified references to the project's resource strings and settings in the Properties namespace can bind to a same-named type in an enclosing namespace instead. Every file that uses them should reliably get the Properties types, so the build succeeds and pages show the right text.

Right now each affected file, including this event log page in Dravobex.ContentCentral.WebUI.Users, imports Dravobex.ContentCentral.WebUI.Properties at file level. In C# lookup, a type found in the current namespace or any enclosing one, such as Dravobex.ContentCentral.WebUI or Dravobex.ContentCentral, beats a type brought in by a file-level import. So a same-named type in an enclosing namespace, probably one that exists or is about to exist, shadows the Properties type, and names like the resource class bind to the wrong thing. Moving the directive inside the namespace block makes the import win over those outer types, while the file's other usings stay where they are.

I prefer this to fully qualifying every reference or adding an alias. Those would touch many call sites, and this fix is one line per file. I have to apply it to every file that imports Properties. I keep each file's own brace and indent style, such as the two-space, same-line-brace Sage X3 presenter. I still need to check that nothing inside these namespaces declares a conflicting name of its own. The test is a clean build, plus a check that localized strings still render on pages like this one.